Saving options can run while the device selector's callback is still loading from the shared save container. The two then use the same container at the same time, and one can dispose it under the other. Options saving also tries to write when the chosen storage device has since been disconnected. Loads and saves should never overlap, and saving should quietly do nothing when no connected device is available.

Right now every load or save calls OpenSaveDataContainer, which fills the static playerStorage if it is null. The matching close routine then disposes playerStorage and sets it back to null. Nothing keeps these steps apart. The selector's load probably runs on another thread, so a save on the game thread can see the same non-null playerStorage, use it, and dispose it while the load is still reading. SaveOptionData also checks only playerDevice == null, so a device that has been unplugged still gets an open attempt.

I'll add a private static lock object and hold it from open to close. A lock block can't do this, because the open and the close are separate methods, so I'll call Monitor.Enter at the start of OpenSaveDataContainer and Monitor.Exit after the dispose. The close may run on a path where the open never happened, and Exit would then throw. To cover that, I'll exit only when Monitor.IsEntered says this thread holds the lock. Each caller's open and close still need a look, so that a thrown exception can't leave the lock held. In SaveOptionData I'll also return early when !playerDevice.IsConnected. A test should check that a save with a disconnected device writes nothing, and that a save during a load waits instead of sharing the container.